The archive configuration dialog picks its archive file extension and filter by checking for the wrong file system type. When the archive uses the block file system, the file picker should default to the "afs" extension and show the AFS file filter, so users can select the right archive file.

When the data source is bound, the dialog copies DataSource.File into FilePicker.Value. It then sets FilePicker.DefaultFileExtension to "afs" and FilterDescription to _afsFileFilterDescription, but only when DataSource.FileSystemType equals EArchiveFileSystemType.Obvetix. The block file system is the one stored in .afs files, so that check should be against EArchiveFileSystemType.Block. I am only changing which enum member the condition compares against. The rest of the branch stays as it is, and so does whatever the non-matching path does. I still need to look at whether Obvetix is used anywhere else, or is meant to mean something else.

This dialog also needs a using for the DRAREREX.Framework.UI.Contracts.WinFormsControls.ConfigurationPanel namespace, probably because a type it refers to now resolves from there. Other files are moving contract types across these namespaces too, so everything must still build. A test should bind a data source with the Block type and check that the extension is "afs" and the AFS filter description is used. It should also check that another file system type does not get the AFS settings.